The summary, settlement and other whole-amount timesheet components report inconsistent calculation unit types: some use Value, others Amount, one Events. Their component type names also repeat the class suffix. Every such component should report one uniform "fixed amount" unit, and its type name should be short, so reporting and grouping can treat them the same way.

Today NightWorkSummaryAmountComponent passes TimesheetAmountCalculationUnitType.Value to the base constructor. It identifies itself as TimesheetAmountComponentType.NightWorkSummaryAmountComponent. Its siblings disagree. The EU work components use Amount, and the fix-to-minimal component uses Events, even though each of these wraps one precomputed sum in a constant rate. The component type enum names are also uneven. Some restate "AmountComponent" and some do not (FixIncomeToMinimum, EuWorkAmounts). I want these whole-sum components to say Fixed and to carry short type names such as NightWorkSummary.

Renaming only the enum member here would break compilation. So the enum needs the new members, and every caller switching on the old names needs updating across the sibling components too. I need to check whether these enum values are persisted or serialized by name or number; if they are, a rename could break stored data. Code that branches on Value, Amount or Events also needs a look, because unit-dependent behaviour may change. A test should confirm that each of these components reports Fixed and its new type, with OrderIndex still 8 here.